The comments in the sales invoice screen's constructor and its one-line forwarding handlers have become hard to read. Most of them go beyond saying what a step does. They also name the partial file holding the target, note that "nothing else calls" it, and point to look-alike members in sibling screens such as FrmSalesInvoiceC, FrmSalesDCNote and FrmPurchaseOrderRG2C, often by unclear short names. Those cross-references go stale whenever a sibling changes and bury the useful part. Each comment should say plainly what the step does for this form, with no effect on behaviour.

Today many thin members on this form carry a long comment. Examples are the constructor's wiring of the lookup popups and PositionChanged handlers, ShowExtraInformation, GotoMapPageDetail, aqzb, aqza, InitializeDefaults, retListTax, addClearRecord, HandleToolbarLocationButton, DisableGridControl and the designer-facing handlers such as BtRecalc_Click, PayAmount_Leave, PublicDate_DropDown, CbBuyer_SelectedIndexChanged and ETDtDoc_ValueChanged. Each comment first says what happens, then where the forwarded-to method lives (.Records, .Lookups, .Print, .Display, .Save). It often adds that nothing else calls that method, and then tells which member of which sibling screen does "the same at the same place". The comment on CbBuyer_SelectedIndexChanged runs to seven lines about member ordering in another form's partial file.

That second half is the problem. It describes other classes, and this file cannot keep those descriptions true. A remark like "as FrmSalesInvoiceC's button beside its read-only amount (cmdEdit, avi) runs btnBank_Click" says nothing about this form's behaviour. It breaks silently as soon as that class is touched. The short names it quotes (avi, atb, zyh, byg, auti) are unclear on their own, so they add noise rather than guidance. The "which nothing else calls" notes are claims about the whole project that nobody checks.

I plan to cut each comment down to its first clause: what the step does for this screen. Some parenthetical details are worth keeping because they explain behaviour here. Examples are "(false)" and "(true)" on DisableGridControl, and "scaled by the rate, nothing written back" on aqzb. The note naming aqmc on CbBuyer_SelectedIndexChanged stays because it names this form's own flag. I considered moving the cross-references into a separate note instead of deleting them. Keeping a map of sibling screens up to date is exactly the upkeep that makes them rot, so I drop them. I'm not renaming any members or merging the forwarders. That would change the designer wiring, and it is outside what is asked. Comments that are already short and about this form, such as the record lookup listing the records, stay as they are.

The same cross-reference habit appears in this form's other partial file and in sibling screens whose comments mention this form. Those include the popup-list screen that points to FrmSalesInvoiceOnly's aqxo and navigateTo. I trim them in the same pass so no comment is left pointing at wording that no longer exists. Where a sibling comment states something about its own class, like its data views and sort keys, I keep that part.

There are a few edge cases. Every multi-line summary must still open and close its tag correctly, or the build's XML documentation step will warn. Where I fold two lines into one, I have to keep the line break inside the tag, not split the tag. I also must not touch any code line by accident. That includes the event hookups in the constructor, the Activated handler body and the BtCancelM_Click body.

Since nothing executable changes, there is no new behaviour to test. The check is that the project builds with no new documentation warnings and that a comparison with comments stripped shows the code is the same. A quick manual run of the screen, covering opening it, moving through records, using the lookup and closing, confirms the event wiring around the edited comments is intact.